The hotkey handling hard-codes the ids 120 and 130 as string literals: in the WM_HOTKEY branch of the message handler, and in the file-snippet sender, where 120 picks piece-by-piece pasting over a file drop. A comment even warns that these must be edited by hand whenever HOTKEY_ID changes. If someone changes HOTKEY_ID and misses one spot, the hotkeys silently stop working or paste the wrong way. The checks should follow HOTKEY_ID automatically, with no behaviour change for the current value.

Right now the WM_HOTKEY case (0x0312) turns m.WParam into a string and compares it against "120" and "130". Those are HOTKEY_ID for sending content and HOTKEY_ID + 10 for sending a file. In orderGetKeyContent1, the doc/docx branch and the txt branch each compare hotkeyno against "120" to choose between pasting the contents in pieces and any other id. The comment above the switch admits these literals are coupled to HOTKEY_ID. That coupling is the whole problem: the values are derived, yet they are written out by hand.

The smallest fix is to build the comparison strings from the constant: HOTKEY_ID.ToString() and (HOTKEY_ID + 10).ToString(). I could parse WParam to an int and compare numerically, which is arguably cleaner. But hotkeyno is passed as a string into orderGetKeyContent1 and probably elsewhere, so changing its type would spread further than this fix needs. Keeping string comparisons holds every signature as it is. Since WParam.ToString() yields plain decimal digits, the string comparison matches the numeric one. I also need to check that RegisterHotKey really uses HOTKEY_ID and HOTKEY_ID + 10, so the derived values match what gets registered.

The comments should change with the code. The warning about keeping literals in sync goes away, and the summary on orderGetKeyContent1 should name HOTKEY_ID instead of 120. A test should check that, with HOTKEY_ID at its current value, both hotkeys still get through the handler, and that the file sender pastes pieces for HOTKEY_ID and a file drop for HOTKEY_ID + 10. If HOTKEY_ID is changed, the same behaviour should follow without any other edit.